The send status of each record type in the AR module uses its own words. Property records are Processado or NaoProcessado, tax credit entries are Transmitido or FalhaEnvio, and property registrations are EnvioSucesso or EnvioFalha. All of them mean "sent successfully" or "send failed". Because of this, every service needs its own status import, and the report and filter logic cannot be read or tested the same way across services. I want one shared send status used by every service: Enviado for success and Erro for failure. Behaviour must stay the same: what is skipped, matched, reported and marked.

This service builds and sends the bimonthly lot of PropriedadeImobiliaria records. It reads the send situation in several places. The report writer branches on Processado for the success file, which lists the lot's records in the requested situation, and on NaoProcessado for the failure file. The send-list builder drops anything already Processado, so only new or previously failed records go out. Two lot builders link a Cadastro and a Contribuinte only when those are already Processado. The refresh path never overwrites a Processado record. The reply handler marks a record Processado on "OK" or on the already-registered code, and NaoProcessado otherwise. The status values come in through the JALTENOR.AR.Dominio.PadraoDominio import.

The trouble is vocabulary, not logic. The sibling services for LancamentoCreditoTributario and the cadastro imobiliário use Transmitido/FalhaEnvio and EnvioSucesso/EnvioFalha for the same two states. The Cadastro lookup here compares against values set by the cadastro service. That coupling only works if the two services agree on one type and one meaning for "success", and with different names that agreement is hard to see. I am moving everything onto one SituacaoEnvio with Enviado and Erro. I expect it to live in JALTENOR.AR.Dominio, so the PadraoDominio import in this file probably becomes unnecessary. I still need to confirm that nothing else in the file uses that namespace before I drop it.

I could keep per-entity names and add a mapping between them, but that keeps the confusion and adds translation code with no gain. A straight rename leaves every condition exactly as it is. Success stays success, failure stays failure, and "not equal to success" still means pending or failed. I am also updating the comments that name the situation, the ones about Processado records and "a matching Processado Cadastro or Contribuinte". Otherwise they would describe a value that no longer exists.

Edge cases mostly come down to keeping behaviour unchanged. The success report still writes a header-only file when the lot is missing. The send-list builder still returns null when every record is already sent. The refresh path must still leave sent records alone and only refresh pending or failed ones. The reset it does to the pending state depends on whatever the default value of the shared enum is, and I need to check that the default still means "not yet sent". The already-registered code must still count as a success. A record built without a sent Cadastro or Contribuinte still has null navigations, and message handling still skips it.

Other things have to change together. The sibling services get the same rename, and any remaining references to the old names elsewhere in the module have to move too. The most important check is persistence. I need to look at how the NHibernate maps store the situation column, as an integer or as a name. If they store it by name, existing rows holding the old texts would no longer load without a data migration. If they store it by number, the numeric values of success and failure must match the old ones.

For tests, I plan to run the services against a fresh SQLite file built from the module's own maps, with that factory put in place of the SQL Server one. The tests should pin down that a successful reply marks a record Enviado and a failed one marks it Erro with a stored message. They should check that Enviado records are left out of the next send list and are not overwritten on refresh. They should check that a Cadastro and a Contribuinte are linked only when they are Enviado. Finally, the Enviado and Erro report requests should each write their own file into the bimester folder.